When a Bruker file fails to load in the NMR viewer (acqus, procs, parm.txt or the 1r spectrum), the error popup shows a literal "/n" glued to the exception text, such as "Not able to open acqus file./nCould not find…". The message should put the reason on its own line. That makes load failures readable and easier to report.

In NMRViewerController, each load step catches an exception, calls ModalWindowInitializer.ShowMessage with a fixed prefix plus e.Message, and then returns false. The 1r step also clears spectrum_loaded. All four prefixes end in "./n", which is a slash followed by the letter n, not the newline escape. So the user sees "file./n" with the exception text run straight onto it. The fix is to turn each "/n" into "\n". I will leave the rest alone: the message arguments (null with null for acqus, null with 5f for the others), the return values and the spectrum_loaded handling stay as they are. I could build the string with Environment.NewLine or string.Format, but a plain escape matches the existing style and is all the modal text needs.

This ships together with work in other files: unsubscribing the static DataLoaded, DataZoomed and ResetView handlers in OnDestroy, re-reading SFO1 in the crosshair, and guarding ReduceWidth against short data. Those touch neither these strings nor the early returns here. To check it, feed the viewer a missing or broken acqus, procs, parm.txt or 1r file and confirm the popup shows the prefix and the reason on two lines with no stray "/n". The load should still report failure.